Some source comments in the check journal form are written in Russian, and readers who do not know Russian cannot follow them. Translate these comments into English so the codebase is readable for the whole team. Program behaviour must not change.

The form builds its journal list by adding the loaded checks as items. Then, in a foreach over POSTerminalService.HistoryZReps, it takes the Z reports for the same cashRegisterNum whose ORDERNUM is greater than that of the last loaded check. Each one is inserted at an index equal to the number of items with a higher ORDERNUM. That keeps the list in descending order. The Russian comment above this loop says exactly that: the register's Z reports take their place among the documents by ORDERNUM.

My job is only the comment. I write it in English with the same meaning and keep the identifiers ORDERNUM and "Z report". I leave the loop, the filter and the insertion logic as they are, since this is not the place for a behaviour change. Other Russian comments in this file, and probably in related files, need the same treatment. I will look through them one by one. Because only comments change, there is nothing new for a test to pin down. It is enough to confirm that the build still passes.